In F_SetteiClear, the message calls refer to `MS.clsMsg` by its short name instead of the `ComShare.MS.clsMsg` path the rest of the project is moving to. That short name only works if it happens to resolve through the project's imports, so the form's validation and confirmation messages depend on how things are set up elsewhere. I want every message call here to use the full `ComShare.MS.clsMsg` path. The prompts and their behaviour must stay exactly as they are.

Right now F_SetteiClear shows three messages through the unqualified `MS.clsMsg.ShowMessage`. The first is the "学期" not-entered warning, shown when `rdbClear2` is checked and none of `chkGaki1`–`chkGaki3` is checked. The second is the confirmation for clearing "現在表示中の単元" when `rdbClear1` is checked. The third is the confirmation that uses `GakiName` for the 教科 clear. The message-ID enum is referenced unqualified as well. Other forms are moving to `ComShare.MS.clsMsg`. F_AyumiPaste3 even mixes a qualified `ShowMessage` with an unqualified `MS.clsMsg.メッセージID`. So probably the plan is to stop relying on a project-level import or alias for `MS`. Whatever `MS` resolves to today may go away, or may become ambiguous.

I'll qualify both the `ShowMessage` call and the `メッセージID` reference each time, so nothing in this file still resolves through the short name. Adding an `Imports` line would be the other option. I'm not taking it because it would bring back the same hidden dependency the other files are removing. Behaviour must not change. The same message IDs and arguments are passed, the focus still goes to `chkGaki1`, and `DialogResult.Yes` still sets `DialogResult.OK` and `_ClearMode`. I should also search the project for any other unqualified `MS.` uses I haven't listed. A build is the main check. Beyond that, a quick manual test should confirm the 学期 warning appears and that Yes/No on each confirmation leaves `_ClearMode` set as before.